After the device identification is read, the production panel does not show the quartz frequency the device reports, and writing it back uses a stale value. The panel should display the hardware's actual quartz frequency as soon as identification data arrives.

The identification handler fills _devInfo from command.Data: the settings version, the settings time, and then the hardware block, which it parses from offset 16 onward. That parse already yields the quartz frequency inside the hardware object. However, the frequencyQuartz property, which the production panel binds to and writes from, is never updated from it. The panel therefore keeps showing whatever value it held before. I plan to copy the parsed value into frequencyQuartz right after the parse and raise OnPropertyChanged for it, so the binding refreshes.

The cast to Encs3mHardware assumes this device's hardware is always that type. I probably need to confirm that nothing else is assigned to _devInfo.hardware here, because otherwise the cast throws. I do the assignment before the WriteSerialNumber branch so it happens on every identification reply. A test should feed an identification payload with a known quartz value and check that frequencyQuartz matches it and that a change notification fires.